In the character select screen's constructor, the local holding the position of the first bird button is called `buttonX`. It is actually a full 2D offset, (64, 72), and every button is placed relative to it. The name suggests only an X coordinate, which misleads anyone adjusting the layout. The local should carry a name that says what it is, and the screen should look exactly the same.

Right now `buttonX` is set to (64, 72). For each authored character, the `CharacterSelectButton` offset is `buttonX` plus a vertical step of `index * buttonIncrement`, where `buttonIncrement` is 256. The value is the top-left offset of the first button, and the other buttons stack downward from it. Calling it "X" hides the Y part, so someone tweaking the vertical start could easily look in the wrong place. I'll rename it to `firstButtonOffset` and update its one use in the constructor call. The name says both that it's a 2D offset and that it belongs to the first button, and it matches the `firstPanelOffset` rename I'm making in the high-score screen.

I'm not changing the value, the increment, the anchor or the alternating `RotateClockwise` assignment. Button positions must come out identical. There is no behavioural edge case beyond making sure no other reference to `buttonX` remains in this file, which the compiler will catch. A layout test, if there is one, should pin down that button `index` sits at (64, 72 + 256·index).